On the Android app, once a navigation starts, the guidance instruction never moves on. The detail page shows the planned legs and the time left, but the instruction stays at the first step ("walk to Hauptbahnhof") wherever the device goes. It should follow the device's position. After the device reaches the boarding stop, the instruction should tell the user to enter the vehicle. At the final stop the user should be told they have reached their destination. A walk-only guidance should also end when the device arrives. Without this, turn-by-turn guidance on Android is little better than a static itinerary.

Today the navigation test does the following. It sets a location near the main station and picks Albertplatz by name. It starts the navigation, opens the details, and checks that the details show the destination and some minutes left. Nothing ever moves the device once guidance is running, so nothing checks that the instruction reacts to position. The Android app probably has no tracking observer, or only one that reports whether the location is available. The guidance therefore stays on its first event.

The common navigation code already has a TrackingObserver with an InstanceType hook and trip-event indices. I plan to add an AndroidTrackingObserver and register it at startup in MainActivity. It subscribes to the location manager's position and error events, so it stays in the LocationObserver's role and still reports whether the location is available. On each position it looks ahead from the current trip event and reports the first event whose place the position is at. It does this before checking the steps of the current event, so a position already past them jumps ahead at once rather than stepping through stale children.

Walk steps use the walk snapping radius; other events use the trip-event radius. There are some edge cases. A null position is ignored. An index outside the event list still marks the location available but reports nothing reached. The error event only flips availability. Stop must unsubscribe both handlers so that a cancelled navigation and a new one do not double-report.

The test should pin down the full sequence. Before any move, the instruction reads walk-arrive Hauptbahnhof. A move to the stop should produce Navigation_EnterVehicle. Opening the details should still list Albertplatz and the minutes, with no start button. The test must also check that "reached destination" never appears until the device is at Albertplatz, and that it does appear there. After a cancel, a second walk-only trip to Postplatz should first show walk-arrive Postplatz without the reached message. A location next to Postplatz should then end it with the reached message. I slice the screen log by the later "> location" commands and the details tap so that every assertion is tied to the right stretch.